In the perk summary panel, the level columns (total, leader, comitatus, companion) line up correctly on English systems. On machines set to locales that use a comma as the decimal separator, the columns no longer sit where they should. The layout should look the same whatever regional settings the player's system uses, because many players run non-English locales.

PerkSummaryHolderUI builds a rich-text string in which each level column is placed with an indent tag whose percentage comes from the float xpos. xpos grows in steps of 10.6f, so it usually has a fractional part. The value is formatted with a plain xpos.ToString(), which uses the current culture. On a German or French system that produces something like "31,8" rather than "31.8". The rich-text indent parser probably expects a dot, so it misreads or ignores the value, and the columns shift or collapse.

The fix I want is to format each of the indent values with CultureInfo.InvariantCulture. That keeps the decimal point fixed no matter the thread culture. Another option is to set the thread culture globally, but that is far-reaching and would change how other user-facing numbers are shown. Rounding xpos to an integer would also lose the intended 10.6 spacing. All four indent calls need the same treatment. The color and link values are strings, and FormatLevel output is display text, so those can stay culture-aware.

Other rich-text tags elsewhere that interpolate floats probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, build the summary string, and check that every indent value uses a dot.